The shared-views proxy and the code around it are hard to read and maintain. Nearly every mention of the share-view contract types (status codes, reason codes, entitlement values, error types, the upload response interface) is spelled out with its full global namespace path. Several names are misspelled ("ThumbnailURl", "upLoad", "Mine" for MIME, "Environement"). The upload script is built from a hard-coded address prefix and a cancel-script string that sit apart from their related code. I want this code easier to read and consistent, with the upload, cancel, entitlement and error-mapping behaviour exactly as it is today.

Right now ShareViewProxy names every share-view contract type in full: the IShareViewProxy it implements, ServiceEntitlement, IUploadFileResponse, StatusCode, ReasonCode, SharedViewsErrorType and LogHandler. Each carries the global::Connectivity.Common.Vault.Interfaces.ShareView prefix. The switch in ErrorCodeToReasonCode, the UploadFileResponse constructors and the polling loop in the upload worker are mostly that prefix, and the actual logic is hard to see under it. The entitlement switch in the panel's host code has the same problem.

I think the global:: qualification is there because the code sits inside Autodesk.Connectivity.VaultConnect. Inside that namespace, a bare "Connectivity" probably resolves to Autodesk.Connectivity before it reaches the top-level Connectivity namespace. A using directive at the top of the file, outside the namespace block, resolves from the global namespace, so a single using for Connectivity.Common.Vault.Interfaces.ShareView lets me drop the prefix everywhere. I prefer that to a namespace alias because the short type names read naturally in the switch cases. The one risk is ambiguity. If Connectivity.Common, Connectivity.Common.Vault, CefSharp or the System namespaces already imported expose a type named StatusCode, ReasonCode or LogHandler, the short name becomes ambiguous. That would show up as a compile error, not a silent rebinding, but I should build to confirm it. HttpStatusCode is a different name, so it does not collide.

While I'm in the file I'll fix the names that read badly. ComposeThumbnailURl becomes ComposeThumbnailUrl, upLoadStatusCode becomes uploadStatusCode, and the local FileNameFormat, which holds a URL and not a format, becomes fileUrl. I'll also shorten GetServiceEntitlement to return the LicenseManager result directly. In the neighbouring files, "mineType" and its comment become MIME, and InitializeEnvironementInfo is spelled correctly in its declaration and its one call in the EndPointInfo constructor. Those renames are private or local, but I still need to search the project for any other caller of ComposeThumbnailURl or InitializeEnvironementInfo.

The upload script builds its file address from a literal prefix. The request handler has to recognise that same prefix, so the value should live in one place: SharedViewsActivityControl.URL_PREFIX. I need to check that this constant exists and holds exactly the prefix the literal used, including the trailing slash. Otherwise the request handler stops matching and uploads fail quietly. Likewise, the "window.cancelUpload('{0}')" format moves to UploadSessionData.CancelUploadFormat, next to the session it belongs to. That constant must keep the same text and the single {0} placeholder so string.Format still inserts the upload id.

Behaviour has to stay identical. The file name is still escaped with EscapeForScript, and the address with Uri.EscapeDataString and then EscapeForScript, before they go into the single-quoted script literals. UploadFile still returns Failed/Unknown when SSO login fails. The exception-type constructor still maps TaskCanceledException to Failed and everything else to Pending. The thumbnail is still null when there is no viewer link. CancelUploadFile still sets the status to Failed after sending the script.

A test should check that ErrorCodeToReasonCode maps 0 through 7 to the same reason codes as before and returns Unknown for anything else, negatives included. It should check that the startUpload script for a file name containing quotes and spaces is byte-for-byte what the old code produced, and that the cancel script for a given upload id is unchanged. It should also check that ComposeThumbnailUrl still appends the last segment of the viewer link plus "/thumbnail" to the base URI.